The helper classes for extension methods use a `Typex_` prefix, such as `Typex_OTel`, `Typex_CodeGraphDetail`, `Typex_ILogger` and `Typex_IFileProvider`. The names are unclear and do not follow the usual C# habit of calling such classes `<Type>Extensions`. They should be renamed to the conventional form across the codebase, with every call site updated, so the helpers are easy to find and read. Behaviour must not change.

In this graph server client, `addServerInfoTags` tags the span with the server's base URI and dataset path through `Typex_OTel.SetTag`. The procedural edge query builds its `predicateUri` parameters from `Typex_CodeGraphDetail.edgeLabels(CodeGraphDetail.Procedural)`. Nothing here is broken. The `Typex_` prefix is just an odd, non-idiomatic name for a static extension holder, and the same classes are used in the SPARQL client, the flow search helpers, the shortest-path request, the failed-response handler and module resolution. I'm renaming the holders to `OTelExtensions` and `CodeGraphDetailExtensions`, and `ILoggerExtensions` and `IFileProviderExtensions` likewise. I'm not adding forwarding aliases, because keeping two names for the same helper would defeat the point of the cleanup.

Every caller has to move together, or the build breaks. That covers the fully qualified uses such as `Vallavan.Basis.OTelExtensions` and `Vallavan.FileSystem.IFileProviderExtensions`, and also `SetTagOption` and `LogException`. The declarations themselves, in files I'm not touching here, need the rename too. The argument lists and tag keys like "server.uri" and "server.dataset" stay as they are, so no test expectations on span tags or query strings should change. Compiling is the main check. A test that the procedural query still sends one `predicateUri` per edge label, and that the span tags keep their names, would confirm nothing moved.